Two things in the editor look wrong and nothing catches them. In the export card, the Landscape, Portrait and Both keys should have only the chosen one lit, but the card's first page can come up styled wrongly, so the highlight does not match the choice. In a short window, the editor's tool rail can overlap its keyboard-shortcuts key at the bottom, or push that key over the timeline. A picture, which has no tool rail, should show neither the rail nor the second row beside it. I want both behaviours fixed and pinned by UI tests so they stay right.

The export card's first page is sized through ModalCard.FitBody, which measures the page straight away. When the card is built before it is in a window, that measurement styles the page without the window's styles, and the page keeps those styles from then on. Probably this is why the version keys do not show the right one lit. The fix belongs in FitBody: put off the fit until the body is attached to a window. The test side is an assertion in the existing export test, taken right after the card opens. Among the buttons under the card's version keys, exactly one should have a solid background with non-zero alpha. Reaching those keys needs a test hook on ExportCard, here VersionKeysForTest.

The rail is a different problem. When the window gets shorter, the rail packs its groups tighter and then moves its last groups to a second row beside it. The comment puts this at one group at 560 and two at 520. Two things go wrong. The height estimate assumes every key is 32 pixels instead of using the key's own Height. And when the second row changes during the rail's own arrange, the rail is measured again but not arranged again, so the foot key stays where it was. I intend to invalidate the rail child's measure after the groups are redistributed, and to count real key heights. The foot stays at the rail's bottom whatever has moved to the second row.

The new test opens a video and finds the foot by its "Keyboard shortcuts" tip and the rail keys by their tips. It then steps the window height through 650, 560 and 520, running dispatcher jobs and UpdateLayout after each step. At each height it checks two things, working in window coordinates: the foot's bottom is no lower than the timeline's top plus 0.5, and no effectively visible rail key intersects the foot. After that it shows a png and checks that none of those rail keys is effectively visible.